The comments in the Logs.Models types (GenericLog, EnvioDeEmail with its nested DocsEmail, AvisosFaturacaoEmail, LogGeral with its nested InfoLog), including the header comment at the top of the file, are written in Portuguese. The same holds across the other model files of the invoicing program. Anyone who does not read Portuguese has to guess what a type or helper is for. All these comments should be in English and keep their meaning. Identifiers, behaviour and serialized shapes must stay exactly as they are, because screens and stored JSON depend on them.

Right now every comment in this Logs.Models namespace is Portuguese. That covers the header comment naming Faturacao.Logs.Models and its three kinds of content (e-mails sent, invoicing notices, general logs), the note that only members the screens in src/ use are kept, and the XML doc summaries. The summaries explain that GenericLog(Of T) holds a model stored as JSON and that EnvioDeEmail is the log's model for sending documents by e-mail. They also cover DocsEmail as a sent document, ExisteTodos as checking that all the given documents are in this send, AvisosFaturacaoEmail as an invoicing notice e-mailed to a guardian, and LogGeral and its InfoLog header. The code itself is fine. The only need is readability for non-Portuguese readers, and the same translation is going into the Documentos, Multibanco and Agenda model files, so the wording should match theirs.

I'm translating the comments in place rather than renaming anything. Names such as EnvioDeEmail, Documentos, IDDoc, NumDoc, ExisteTodos and CriadoEm are probably bound to JSON stored in the log records and to callers in the screens. Renaming them would break deserialization of existing logs and every call site, so they stay in Portuguese. I also keep the summaries short, one line each as they are now, and keep the header phrasing parallel to the other files: "The program's data types: …" followed by "Only the members the screens (src/) use."

The edge cases concern meaning. ExisteTodos returns True when IdsDocs is Nothing or empty, and False when Documentos is Nothing. The English summary must not promise more than "all the given documents are in this send", and that wording still fits the empty-set case. "Responsável" becomes "guardian", the school-context sense used elsewhere. There is no behavioural change to test. The check is that the project builds with identical public members and that existing log JSON still loads.